When the collaboration manager scans an assembly marked for collaborators, an abstract base class that derives from CollaboratorBase should not show up as a loaded collaborator. Right now a shared abstract base probably gets picked up or breaks loading. Only concrete collaborators, like Greeter, should appear in LoadedCollaborators.

Programs often want a shared intermediate base for their collaborators, an abstract class deriving from CollaboratorBase. The CollaborationManager scan probably accepts any type assignable to CollaboratorBase, and it still needs a look. If so, an abstract class either fails when the manager tries to instantiate it or sneaks into LoadedCollaborators. The fix belongs in the type filter inside the manager, which is in another file: it should skip abstract types alongside whatever checks it already makes. I prefer that to catching instantiation failures, because a skip is explicit and doesn't hide real constructor errors in concrete collaborators.

For the test, I add an abstract GreetingCollaboratorBase to the test assembly, which already holds the Greeter collaborator. Then I call RefreshLoadedCollaborators and assert that the loaded names are exactly "Greeter". That pins down both that the abstract type is excluded and that nothing else leaks in. Comparing names needs System.Linq.